In the language loader, the calls that store dialog totals for scenes 11 to 18 wrap each integer literal in needless parentheses, such as (2) or (6). This is noise that reads as if an expression was once there. The values should be passed plainly so the block reads cleanly, with the stored counts unchanged.

The block for scenes 11 to 18 calls PlayerPrefs.SetInt with keys GetTotalDialog11 through GetTotalDialog18, and passes each count as a parenthesised literal. The counts are 2, 2, 3, 3, 3, 2, 4 and 6. The comment above the block explains them: scene 11 covers indexes 10 and 11, which is 2, and scene 18 covers indexes 72 to 77, which is 6. The parentheses change nothing at runtime. They only suggest that a computed expression once sat there, which misleads a reader checking the numbers against that comment.

I'm only dropping the parentheses. I'm not reworking this into a loop or computing the counts from index ranges. That would change behaviour risk for a cosmetic goal, and the ranges for the middle scenes aren't spelled out here. The keys and values stay exactly the same, so nothing that reads these prefs needs to change. A test, if one is wanted, only needs to confirm that each key still reads back its same count after loading.